The core object kinds in the AFIdentity enumeration (elements, element templates, attributes, attribute templates, event frames, databases and similar) are dropping their "AF" prefix, for example AFElements becomes Elements and AFEventFrame becomes EventFrame. The property-page list code still refers to the old names, so it no longer builds. It needs to use the new names and behave exactly as before: the same grouping, template and inherited options, the same double-click editing rules, and the same help topics for every list and parent kind. This matters because list pages and their help links must keep working.

The property-page list code switches on an AFIdentity value in three places. One decides which toolbar options to offer: category group-by when a database is available, template display, and inherited attributes for attribute templates. One decides whether a double-click in the grid starts an in-place edit. The third picks the help file and topic, often by looking at the identity of the list's parent through AFHelper.GetParent. All three name enum members such as AFElements, AFElementTemplates, AFAttributes, AFAttributeTemplates, AFAttributeTemplate, AFElementTemplate, AFEventFrame, AFEventFrames and AFDatabase.

Those primary object kinds are being renamed without the prefix, so every reference here has to follow. The rename is partial. Composite or derived identities keep their prefix: AFChildElements, AFChildModels, AFAttributeTraits, AFAttributeTraitTemplates, AFAttributeTemplatesSorted, AFElementTemplateAttributes, AFElementsSorted, AFEventFrameTemplate, AFEventFrameTemplateEventFrame, AFDatabaseAttributeTrait and AFTableColumnTemplates all stay as they are. I have to change only the members that were actually renamed and leave the rest alone. One spot needs particular care: the help-topic condition that tests parent.Identity == EventFrame || parent.Identity == AFEventFrameTemplate mixes both styles.

I could have kept the old names as obsolete aliases on the enum and left this file untouched. That would only postpone the work and add deprecation warnings throughout the UI assemblies. Aliases with the same underlying value also tend to cause duplicate-case-label errors when old and new names meet in one switch. Casting to integers would hide intent. Plain renames at the call sites keep every switch readable and leave behavior unchanged, because only the spelling of the labels changes and the case groupings and branch bodies stay the same.

The edge cases are about keeping the mappings exact. Elements and ElementTemplates must still share the group-by branch with AFChildElements and AFChildModels. The inherited flags must still turn on only for AttributeTemplates, not for AFAttributeTemplatesSorted. For the help lookup, Attributes under an AttributeTemplate parent must still go to the attribute-template topic, and under EventFrame or AFEventFrameTemplate to the event-frame topic. Elements under a Database or EventFrame parent must keep their separate topics. In the double-click switch, ElementTemplates must stay in the group that disables editing while AttributeTemplates stays in the group that enables it. None of the renamed labels should collide with a label already present in the same switch.

Other files change the same way: the context-menu handling for Results, the collection-type mapping for Attributes, AttributeTemplates, Contacts and Ports, annotation creation, tree-node lookup, and list row formatting, where PISystem becomes System. Every remaining reference in the solution still needs a search, including casts such as (AFIdentity)kiImageIndexCreateConfig, which should be unaffected. Any serialized or persisted use of the enum names rather than values also needs a look, since a name-based round trip would break.

A test should pin down behavior, not spelling. For each identity involved, the option flags should come out the same: showGroupBy, showTemplates, enableInherited and showInherited. The DoubleClickBeginsEdit value should match per identity, and the file and topic pairs for the help lookup should match, including the parent-dependent branches for Attributes, table columns and Elements. A successful build across the UI projects is the first check that no old name is left.